Opening an .xBrief and saving it again should keep its sources exactly as they were, however many times the cycle repeats. Right now plain-text sources do not reliably survive a reopen and resave, so briefs quietly lose or change their source entries.

When Form3 reads a plain-text source (where Sources(3, AuthNum) is "1"), it adds its own entry to FForm1.ComboBox1. That entry is built from the raw text in Sources(8, AuthNum), then Space(128), then the source number. The names that FForm2.CreateSourceName builds are probably formatted differently, including the "(no source)" label for an empty text. Because the open path builds its entries by hand, a reopened brief's list probably does not match what the rest of the code expects, and the next save writes sources wrongly. The fix is to build the entry through FForm2.CreateSourceName(AuthNum) so that one routine decides the format. Patching the string in place would keep two builders in step by hand. The "(no source)" case for an empty plain text needs to be handled the same way too.

For the test, I build a brief, save it as an xBrief, then open and save it three times. After each save I count the "<Sources>" blocks in the file. The count should be 2 each time, which catches both loss and duplication across repeated cycles.